The boundary helper in the assistant base code no longer builds against the current `GeometryUtils.CreateMultiPolygon`, which now expects its coordinates as one array rather than as separate arguments. The rectangular boundary of an extent should again compile and produce the same closed polygon, so the assistants work again.

`CalculateBoundary` builds a closed rectangle from the extent's corners. It starts and ends at (MinX, MinY), so the ring is closed. It passes five `Coordinate` values straight to `GeometryUtils.CreateMultiPolygon` and then turns the result into an engine shape through `GeoApiGeometryFactory.GeoApiDefault.CreateEngineShape`. The call breaks because `CreateMultiPolygon` probably no longer takes a params list. I could add a params overload to `GeometryUtils`, but that changes a shared utility for one caller. Wrapping the same five coordinates in an array literal keeps the order and the closing point, with no change to the geometry.

This belongs to a wider effort to get the project compiling again. Other callers also change, for example enum member names such as `EZuordnen.Layer` and the older alias values. Any other caller of `CreateMultiPolygon` in the project probably still needs a look. A test should check that the boundary for a known extent has exactly those four corners and a closed ring.